Some checks in the plane test suite are brittle or too weak. The skill table test pins the exact number of `SkillKind` enum members, so it fails whenever a skill is added even when nothing is broken. It also never checks the `Subtype` skill category. The enemy info popup test looks only at plane 41 and does not confirm that the plane table has P-class gear in its early entries. The hangar camera test builds its states through a hand-written helper instead of the usual declarative scene construction. Tests should check meaningful table content and build fixtures the same way across the suite.

The skill test currently asserts that `System.Enum.GetValues(typeof(SkillKind))` has a fixed length. That fails every time someone adds a skill kind, and it says nothing about whether the loaded table is correct. A better check sits beside the existing `ShockWave` → Energy and `Empty` → Etc assertions: one that `Twins` comes back as `SkillType.Subtype`. That covers a category the test does not exercise yet and does not break when the enum grows.

For the enemy info popup test, I want a sanity check on the plane table. I load plane ids 1 through 122 with `Enumerable.Range(1, 122).Select(PlaneManager.instance.GetPlaneInfo)` and assert that at least one of the first 110 entries has `gearClass == GearClass.P`. This protects the popup setup against a table that loads but lost its class data. The file needs `System.Linq` and `System.Collections.Generic` for this. They are probably already imported; if not, I add them. One risk is that `GetPlaneInfo` throws or returns null for an id that has no entry. I need to confirm that ids 1 through 122 all exist, because `Assert.Contains` would dereference a null entry.

The hangar test uses a private `State<T>` helper. It creates an inactive GameObject, adds the component, sets `gameState`, and then activates the object. I replace it with `Build<Hangar>("Hangar: Hangar gameState=Hangar")` and `Build<LobbyState>("Main: LobbyState gameState=Main")`, the same spec strings `Build` already takes elsewhere in this file, and delete the helper. I still need to check that `Build` assigns fields such as `gameState` before `Awake`/`OnEnable` registers the state. The test should still show that switching to `GameState.Hangar` activates the hangar, and that `MainButton` makes `main` the current state and deactivates the hangar.